The test helpers each open a SQL Server connection, begin a transaction, do their work and commit, and the same block is written out again in the security, comprobantes, personas and archivos tests. Those setup and cleanup steps should go through one shared transaction helper in the common test base, so the pattern lives in one place.

In SeguridadTests, ConUsuario opens a connection with mDATOS.CADENA_CONEXION_SQLSERVER(), begins a transaction, inserts the user with oSEGURIDAD_USUARIOS.INSERT and commits. In the Finally it does the same for the DELETE after switching mDATOS.USUARIO back to "SUPERVISOR". ComprobantesTests, PersonasTests and ArchivosTests repeat the same block. ObreNexTests already has a private EnTransaccion that can commit or roll back, but it passes Integer.MinValue to the connection-string call, so it differs slightly from the others.

I'm moving that helper into Base as a shared EnTransaccion that takes an optional confirmar flag, and building it on the parameterless connection string that the other helpers already use. ObreNexTests keeps only the call sites. I'm not leaving a copy per class. In ConUsuario the Finally still resets USUARIO before the delete, so cleanup runs as the supervisor. Where a caller needs the inserted number, a local gets captured in the lambda and returned. The existing ObreNexTests tests, including the rollback and duplicate-key cases, should keep passing and pin the helper's behavior.